When an indexed instrument's configuration has a description or configuredValue inside an indexValues block, that setting is wrongly applied to the master instrument as well. For example, Zoe's initialValue of 100 can end up on every index value, and Zoe's description can replace the instrument's own. Settings nested under indexValues should apply only to that index value. Only the instrument's direct children should configure the master.

In GetDescription, the code calls GetElementsByTagName on elm_top. That call searches all descendants, so the first "description" it finds can be one nested under indexValues, and that text is stored in M_descriptions for the master's indexKey. The existing comment already admits this. The configuredValue loop has the same problem: on the top element the search reaches configuredValue elements under indexValues and applies them to the master. The values meant for one index value then leak into the defaults for all of them.

For descriptions, the narrowest fix is XMLUtil.GetChild with the namespace and local name, which returns only a direct child. For configured values I keep the existing GetElementsByTagName loop and skip any element whose ParentNode is not elm_top. That keeps the rest of the loop, including the required-name checks, unchanged, and avoids writing a second child-iteration helper. The comments need updating to describe the new rule.

A test should configure an indexed instrument where one indexValues block carries its own description and an initialValue of 100, and the top-level description comes after the indexValues. It should check that Zoe starts at 100, Bob at 0, and that listInstruments shows the master's description as "per name".